The Application class sits inside a nested BellaLin namespace. It should live at the project's root namespace, like the rest of the WPF application code. References to localized literals should also still resolve once the namespace structure shifts, so the application keeps building.

Right now the Application partial class, which inherits SydadexApplication, is wrapped in an explicit Namespace BellaLin block. Its LoadCompleted handler logs through a bare Language.Literals reference. I want to drop that wrapper so the class sits directly under the project's root namespace. The XAML half of this partial class probably has to agree with that, and I still need to check its x:Class and any other files that refer to BellaLin.Application.

Once names move, an unqualified Language can bind to the wrong thing or become ambiguous. So I'm qualifying the reference as Common.Language.Literals.ApplicationLoadCompleted. The same qualification is going into the views and report catalog nodes: MapView, PanelView, NodesReportCatalog and NodeReportBusinessItem. This is the same mechanical fix everywhere, rather than adding project-wide imports. A build check should confirm the app starts, that the ApplicationLoadCompleted session message is still recorded, and that literals resolve in those views.